Form notification emails show a stray "%" after every LongText answer. Separately, the partial-failure check ignores the EmailFailure setting's default when it is unset, so the wrong failure status can be reported. Both the email body and the reported status should be correct.

When building the email body, the LongText branch substitutes {Value} with tmpVal followed by a literal "%". That makes free-text answers read as percentages, which is plainly wrong. The fix is to put the raw tmpVal in, the same way it is read from taskDatum. In the failure branch, the code calls GetConfigVal("EmailFailure") a second time and casts it as a string. As the comment there says, this read skips the default. An unset setting therefore never equals "Any Address", even when the default would.

Elsewhere in the method there is an emailFailure value that probably already has the default applied. I'll compare against that instead of re-reading the config, so both checks agree. The comparison stays exact and case-sensitive, and I'll update the comment to say the default now applies. Tests should check two things. A LongText answer must come out with no trailing "%". With EmailFailure unset and a default of "Any Address", a partial send must set _tsTaskStatus to Failed.